The fireworks machine's repair logic hard-codes the simulation rate of 10 frames per second in three places: the freeze duration, the per-frame broken decay, and the per-frame repair progress. If the logic frame rate ever changes, these conversions from per-second values drift out of sync with the rest of the game. They should follow the game's single frame-rate setting.

Right now the class turns per-second quantities into per-frame ones with a literal 10.0. In FreezeRepair the freeze end frame is FrameCount plus time times 10, cast to int. While Broken, mRepairProgress drops by mBrokenSpeed / 10.0 each frame. The clamped totalSpeed goes to AddRepairProgress as totalSpeed / 10.0. The comments beside each spot say why: the logic runs at 10 Hz. That holds only as long as nobody changes the tick rate. I'm replacing all three literals with LogicConst.FPS, which I expect is the project's shared logic frame rate. I still need to check that it equals 10, so behavior stays the same now. I also need to check its type, since an integer FPS used in the divisions would be integer division if both operands were integral.

The speeds and mRepairProgress look floating-point because they are compared against 0.0, so the division probably stays real. The freeze path keeps its int cast, so fractional frames still truncate as before. The comments still say 10 frames per second and could be reworded to refer to the constant. A test should check that a 1.5-second freeze ends 15 frames later, and that broken decay and repair per frame are the per-second speed divided by FPS.